The argument guards in this service file (null predicates, null entities or entity lists, and start dates not before end dates) currently throw their errors through the fault-producing helper. We want these guards to raise the project's own Dalnoro exception instead, with the same `ErrorProcessFailed` status and the same Persian messages. That way, input errors from these Overs and MorMam service methods follow the same error convention as the rest of the code. Callers and any error-handling layer should then see one consistent exception kind for bad input, rather than a fault built directly here.

Right now every early check in this service throws `ExceptionHelper.GenerateFaultException(OperationResultStatus.ErrorProcessFailed, ...)`. The checks are these. The two predicate-null guards (the method near the top and `OversGetCount`) fire before a `DalnoroEntities` context is opened. The four interval methods reject any `startDate.Date >= endDate.Date`. The MorMam save method rejects a null entity before `entity.VallidateInput()`. The fax-batch save rejects a null list before the per-entity validation. In every case the status is `ErrorProcessFailed` and the message is a fixed Persian string. The only thing I want to change is what gets thrown.

The need is consistency of the error type. These guards build a fault object directly, which ties them to the service transport. I want them to raise a Dalnoro exception through `ExceptionHelper.CreateDalnoroException`, with the same arguments. The conversion to whatever the caller finally receives can then happen in one place, probably in a shared handler, though I still need to check how the service boundary treats these exceptions. I also need to check that a Dalnoro exception still reaches clients with the status and message intact. That determines whether callers see any difference.

I could instead change the body of `GenerateFaultException` so every caller switches at once. I'd rather not. Other code may still depend on getting a real fault from that helper, and changing it silently would affect places I haven't reviewed. Replacing the call in each guard here is explicit and limited to this file. The status value and message text stay exactly as they are, character for character. That includes the leading space in the date message and the double space in the two MorMam messages, so any client that matches on text keeps working.

The file also needs a `using` for `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities`. That namespace probably holds the new helper or the exception type it returns. I'll keep the existing usings, since the rest of the file still needs them. Separately, a couple of other files are gaining usings for `Dalnoro.Business.Dalnoro.EntityComponents` and `Dalnoro.ServiceShared.Dto.Dalnoro`. I'll leave those to their own context.

The order of the guards must not change. The predicate-null check still runs before any context or component is created. The date check in the interval method still runs before `predicate.VallidateInput()`, so a bad range fails before the predicate is examined. The entity-null check still runs before `VallidateInput`. The date comparison still uses `.Date` with `>=`, so a same-day range with a later end time is still rejected. The batch save still lets a null element throw during validation and passes an empty list through to `AddList`. I'm not touching any of that. Errors raised from inside `VallidateInput` or the components are also outside this change. They may still use the older helper, and I should look at them later so the service doesn't mix two error kinds for similar problems.

Tests should check each guard separately. Passing a null predicate to the count and list methods, a null entity, or a null entities list should throw the Dalnoro exception with `ErrorProcessFailed` and the exact original message. Passing equal dates, and dates on the same day with different times, to each interval method should throw the same kind of exception. A test should also confirm that the interval method rejects a bad range even when the predicate itself is invalid, which pins the check order. Finally, a valid one-day interval (end date on the next day) should not throw from the guard.